Stepping through events with TraerEventoSiguiente, or through experiences with TraerExperienciaSiguiente, goes wrong when two items share the same time. Each one can point back to the other, so the walk loops or skips items. Each event and each experience should come up exactly once, in a fixed order, so the listings that step through them stay correct.

Right now the next event is found by leaving out the current Id and taking the earliest FechaHora at or after the current one, with ties left in whatever order the store returns them. If eve-A and eve-B share a time, the next of A can be B and the next of B can be A, so stepping bounces between them and never reaches later events. TraerExperienciaSiguiente uses the same rule on Fecha and has the same fault. I'll make the order total by breaking ties on Id with ordinal comparison. A candidate then counts only if its time is strictly later, or the time is equal and its Id is ordinally greater. I sort by time, then Id. The ordinal Id comparison probably can't be sent through the mobile service query. So I keep the time filter on the server, switch to ToEnumerable, and do the tie filtering and sorting on the client. The fallback to the empty Id when nothing is left stays as it is.

The test steps from today's first event, collecting Ids until it gets the empty Id. There is a cap on the count, so a loop fails the test instead of hanging. It asserts the full sequence, including the tied pair eve-11 and eve-9, ordered by ordinal Id. It does the same for experiences, starting from exp-1 and stopping at null.